Importing departments from a spreadsheet that has only a name column fails: the request comes back as an internal server error because the import expects a strict_wo_list value on every row. A department list should import with just its names, and a row should not crash the whole request over an optional field. Project deliverable imports should attach each deliverable to the project named in its project_name column. In the work order task import, a task whose type is not recognised should fail on its own row and be reported, while the valid rows still import.

Right now the department branch of Import_Master reads strict_wo_list from every row and treats it as required. A sheet carrying only name makes that read throw, and the host answers with an InternalServerError. The existing test even depends on this: it posts a single name-only row to show that an exception escaping an operation becomes an error reply. That is a real defect used as a convenient fixture. I want strict_wo_list to be optional, with a default when the column is missing, so that a one-column department sheet gives "Import Result: Success 1" and the department can then be found through IdOf with fltDepartment.

Because fixing this removes the crash the error-handling test relied on, that test needs another input that still throws outside the per-row handling. A json_data of "[null]" probably works: the department import reads the name of its first row, and a null row fails there. That parses as JSON, has one row, and still ends in the 500 with ReturnCode Error that the test asserts. I'll update the comment so it no longer describes strict_wo_list as mandatory.

While I'm here I want coverage for two neighbouring master imports. For MstProjectDeliverables, after saving a project through SaveUpdate_ProjectMaster, importing a deliverable with project_name should store the matching id in Projects_FK of mst_project_deliverables. I'll check this directly against the table, comparing it with IdOf fltProject. For MstWorkOrderTask, the type match looks case-sensitive: "Reading" is accepted and "reading" is not. The point is that the bad row is isolated. The reply should say "Success 1 Failed 1", and JsonDataTable should list exactly one failed row, with Seq "2", so the user can find it in the sheet. If the task import currently lets a bad type throw instead of marking the row, I'll change it to mark the row and continue, the way the other masters report failures.

Edge cases: names use HostFixture.Unique so repeated runs don't collide. Some import branches may also read optional columns strictly, and that still needs a look. I won't change how the whole-import refusals work (invalid JSON, no rows, missing key column); their existing test stays as it is.